The sales-order picker popup misbehaves in several ways. Outside day-first locales, the default April-to-March date range is misread or fails to parse. Searching brings back orders that the first load leaves out. Pressing Delete can crash when the selected row has no container. Deleting an order saves in two steps and refreshes the grid halfway through. Toggling the select box from the keyboard hits the row above, and ticking a box records whichever row is selected rather than its own. The popup should behave consistently in any culture and act on the rows the user means.

Today the constructor builds the default range as the literal strings "01/04/Y" and "31/03/Y+1" and puts them in txt_from and txt_to. btnSearch_Click then reads them back with Convert.ToDateTime, which uses the current culture. The existing comment already admits this only works when the culture reads day before month. In a month-first culture, "31/03/..." does not parse and "01/04/..." becomes 4 January. I could pass an explicit "dd/MM/yyyy" format when parsing. But the text boxes can be edited, and users type dates the way their culture writes them. So I'll create the two defaults as DateTime values for 1 April and 31 March of the following year and write them with ToShortDateString. Writing and reading then both use the current culture. The comment in btnSearch_Click needs rewording to say this.

The first load filters vw_SO_tran_main on status == 1 || remaining_qty == 1 and ignores the dates. The search query filters only on TrDate, so the first search suddenly shows every order in the range, including ones the popup normally hides. I'll add the same status/remaining_qty condition to the search query, so a search narrows the default list instead of widening it. I'll also update the constructor comment to say the search keeps the status filter.

In the grid's key handler, ContainerFromIndex can return null, for example when the selected row is virtualised or not yet generated. Then row.IsEditing throws. A null container cannot be in edit mode, so the check becomes row == null || !row.IsEditing, and Delete still works in that case.

The delete sequence today removes the SO_tran_tbl lines and the SO_tran_main_tbl header, calls SaveChanges, and calls btnSearch_Click. Only after that does it remove the SO_taxes_tran_tbl rows and SO_Additional_info_tbl rows and call SaveChanges again. If the database ties those child tables to the header, the first save probably fails. If not, a failure in the second save still leaves tax and extra-detail rows behind for a header that no longer exists. The grid is also refreshed before the work is finished. I'll queue every child removal first, then the header, save once, and refresh after that. Then the order either goes away completely or stays. The removal of the header still uses FirstOrDefault. What happens if it returns null, because the header is already gone, still needs a look.

The keyboard toggle reads GetCell(grdItem.SelectedIndex - 1, 0). That off-by-one toggles the checkbox on the row above. On the first row it asks for index -1. The fix is to use SelectedIndex directly. CheckBox_Checked has a related fault. It takes grdItem.SelectedItem, so clicking a box on a row that is not selected records the wrong order in SO_ids. The checkbox's DataContext is the row item that owns it, so I'll use chk.DataContext. The null guard stays, for a box with no row behind it. The summary comment changes to match. I should check whether SO_ids logic later in the handler assumes the selected row anywhere else.

Tests should set a month-first culture such as en-US and check two things: the defaults parse back to 1 April and 31 March, and a search leaves out orders that fail the status/remaining_qty test. For deletion, check that lines, taxes, additional info and the header are all gone after a single save, and that Delete on a row with no container does not throw. For the checkboxes, clicking a box on an unselected row should record that row's id, and the keyboard toggle on the first row should toggle row 0.